DrawNumberButton in the on-screen keyboard takes its grid position as parameters named x and y. But x selects the row (vertical) and y selects the column (horizontal), the opposite of what those names mean everywhere else. That makes the rectangle math and the lookup into stringNum easy to misread or break. Readers should see at a glance which index is the row and which is the column, with rendering unchanged.

Right now DrawNumberButton(graphics, drawHoverByBorder, x, y) builds its rectangle from y * Width / 3 for the left edge and x * Height / 4 for the top edge. It shrinks the width when y == 2 and the height when x == 3, then draws stringNum[x,y]. So x is really a row index over four rows and y a column index over three columns. The names invert the usual screen convention where x is horizontal. The comment above even talks about "column 2" while the code tests y, which is exactly the mismatch that invites a future swap bug.

I'll rename the parameters to row and col rather than swapping their order or flipping the meaning. Positional callers pass the same arguments in the same order, so no call site needs to change and behaviour stays identical. Every use inside the method gets the new names: the rectangle edges, the last-row and last-column one-pixel shrink, and the stringNum[row,col] index. I should still grep for any named-argument calls using x: or y:, since those would stop compiling. A test, if any, only needs to confirm the hover rectangle and label for a given cell, such as row 3, column 2, are unchanged.